Every NP1000 camera component reaches ControlCgiSender through its Instance singleton before calling PostEquipmentCgi. The method needs no per-instance state, so callers should post equipment CGIs through ControlCgiSender directly. This keeps call sites consistent with how the sender is meant to be used.

This component has two commands that send CGI to the equipment. One sends "no" and the other sends "nc". Both go through ControlCgiSender.Instance.PostEquipmentCgi, passing the equipment's host, port, credentials and related settings, plus the CGI name, the arguments and the error ref. The same pattern shows up in the zoom, focus, iris, pan/tilt, auto-mode and NS202 zoom components. If PostEquipmentCgi becomes static, which is probably the direction here, every call through Instance has to change in the same step or the build fails.

I will only drop the ".Instance" part at each call site. The argument lists stay exactly as they are. That includes the reset path that deliberately posts without a proxy and with HealthCheckStatus.OK. I still need to search the whole project for any other use of ControlCgiSender.Instance. A test should confirm that each command still sends the same CGI name and arguments, and that the error value still comes back through the ref parameter.